The to-do business class is a single shared instance for the whole application domain, but its methods that load work lists, staff-assigned lists, assigned work entries and the to-do reports store their results in list properties on that instance. When two requests run at the same time, one can replace or add to the list another is still filling, so a caller can get someone else's rows or a mixed list. Each call should return only the rows from its own database result, however many requests run at once. The class comments should describe this accurately.

Right now `Todo` is created lazily once and handed to every caller through the static `todo` field. The methods that read result sets, the ones building `objTodoworklist`, `objStaffAssignedTodoList`, `objAssignedWorkEntryList` and `objAssignedWorkEntry`, `objToDoReportDetail`, `objSchoolMasterList` and `objToDoReportSingleStaff`, each assign a new list to the matching public property after reading the output parameters and then add rows to it. The comments even say so: the lists are instance properties, concurrent requests overwrite each other's lists, and a property only holds the rows from the most recent call.

The cause is plain shared mutable state. Request A assigns a fresh list to the property. Request B then assigns its own fresh list before A finishes its loop. A's remaining rows go into B's list, and A's response can end up pointing at B's rows or at a list both are writing to. `List<T>` is not built for concurrent writers either, so the damage can go beyond wrong rows.

The smallest correct fix is to make each of those lists a local variable, declared with the same name at the point where the property is assigned today. The rest of each method keeps working unchanged because the simple name now binds to the local, and whatever ends up in the response object is built from per-call data. I could drop the singleton, or lock around each method, but the singleton access point is probably used by many callers. A lock would serialize every database read for no benefit. Removing the properties is also an option, but they are public, and some caller or serializer may still reference them, so I leave them declared and change their comments to say they are not filled.

Declaring a local with the same name as a property is legal in C#. It fails, though, if the method uses that simple name to mean the property earlier in the same block. I need to check each of these methods for any use before the new declaration. The report method that fills both `objSchoolMasterList` and `objToDoReportSingleStaff`, and the later method that fills only `objToDoReportSingleStaff`, each need their own local. The paths that leave a list empty stay as they are. The staff-assigned list still goes out empty with a RecordCount of 0 when no rows come back, and an exception from `Tables[0]` still surfaces as code "0" through the catch. Only where the list lives changes.

What still needs a look is any code that reads these properties off the shared instance after calling a method, rather than reading the returned response. After this change such code would see null or a stale value. I should search the project for the property names before finishing. The class summary and the `objTodoworklist` comment also have to be rewritten, since both describe the old overwriting behaviour.

A test should run two or more calls at the same time on the shared instance, with different inputs that return different row sets, and assert that each response contains exactly its own rows and the right count. It should also check, after a call, that the list properties on the instance were not set by that call.